The main menu scene is laid out for a six-item list with a separate "Create Party" entry and its own Party screen. The main menu code only supports the five-item layout (Play, Type, Options, Credits, Quit), so moving to Quit can throw. The party should live beside the main menu, with the Type item (Offline / Private / Public) acting as the party control. The intro art should not stay on screen after the intro. The menu should ignore input while a prompt or the screen wipe is on top. Without this, online play and the menu flow cannot be relied on.

Right now the scene builds the main list with six items: Play, Type, a "Create Party" item sending MsgParty, then Options, Credits and Quit. The party panel is a separate, initially hidden object under the canvas, and the state table gives "Party" its own panel. The intro states Start, Cyleria and Title map to no panel, and the Cyleria and Title art sit directly under the canvas.

The main trouble is the item count. MenuMain's m_useMatchTypeOption layout is sized for five items, with tables like MECH_HEIGHTS and MECH_MAGNET_LOOKAT. With a sixth item, Quit ends up at an index those tables probably don't have, and moving the selection there likely throws. I could grow the tables to six entries, but that layout was designed around the Type item. That item already moves the game between Offline, Private (which hosts a party) and Public. A separate Party button duplicates it. So I drop the Party item and show the party panel whenever the main list is up. Type then acts as the party button, and there is no separate Party screen.

To do that I add a MainPanel object that holds both the main list and MenuParty, and map the "Main" state to it. The party panel is no longer hidden on its own, since its parent controls when it shows. The list now sits under MainPanel, and the state machine toggles MainPanel rather than the list. So I set the list active, assuming Ui.Menu leaves it hidden. I keep a "Party" state in the table, mapped to the same MainPanel, because something may still send MsgParty. It should land on a sensible screen and not on a missing panel.

The intro art has a related gap. States with a null panel hide everything else but show nothing, and the Cyleria and Title images are probably switched on by MenuMain during the intro. Nothing in the state table switches them off again, so "CYLERIA" can linger on the main menu. I put both under an Intro container and give all three intro states that container. The images still start hidden, so the intro code decides which one appears, and leaving the intro hides the whole container.

For input, I put the menu canvas on the GUI stack as a GuiStackItem added automatically to the manager, with DisableInput on defocus. When the options "Apply screen resolution changes?" prompt or the wipe pushes on top, the menus lose input. They get it back when the top item leaves. The other way would be to have each menu check for overlays itself, which spreads the same test around. I set the fields through Util.Add by name, so the names m_autoAddToManager and m_actionOnDefocus need to match the component. That still needs a check.

Tests should pin down several things. From Main, DOWN, DOWN then OK reaches Options. Quit is reachable as the fifth item with no exception in the log, and pressing OK there requests quit. After the intro, MenuParty exists alongside the main menu. Switching Type to Private hosts a party while the state stays "Main", and the party panel shows only the leader, "Invite Friends" and "CANCEL". "CYLERIA" is absent from the visible texts on the main menu. When the options prompt is up, OK answers the prompt and does not reach the menu underneath.